The stone-count bonus calculation and the snapshot index in replay recording wrap values that are already whole numbers in integer casts. These casts do nothing and suggest fractional arithmetic that isn't there. They should go, with scores and replay indices staying exactly the same.

In the bonus calculation, `numStonesLeft` has to be an integral type, because `numStonesLeft - 30` is assigned straight to an `int`. That means `numStonesLeft / 10` and `over30/5` are already integer divisions, and the `(int)` around them changes nothing. The same holds for `recordIndex`: `transformsRecord[0].Count` is an `int`. There the cast even binds only to `Count - 1`, not to the division, which makes a reader wonder whether it was meant to truncate something. I'm only dropping the casts. I'm not touching the thresholds or the comment, which still matches the result for 12 floats giving 3.

Nothing else needs to change. Truncation toward zero is the same with or without the casts, so even a `Count` of zero still gives 0. A test should pin the bonus values at the edges, for example 29 vs 30 and 34 vs 35 stones left, and check that `recordIndex` is 3 after four snapshots.